The report tables come out empty: reading or setting a table's HTML does nothing, so generated reports have no table content. Tables should pass their HTML through to the underlying document. They should also follow the real licence state. Without a licence, a table shows only its first rows plus a single notice that the rest needs a licence.

Today the `html` property on both `CSimpleTable` and `CTable` returns an empty string, and its setter discards the value. Everything written through `doc` is therefore invisible to callers that read `table.html`. The fix is to forward the getter and setter to `doc.html`. I want the document to stay the single store for the markup, not keep a second copy on the table that could drift from it. Also, `CTable.licensed` is hard-wired to `True`. I'll initialise it from `License.Licensed` so the table reflects the actual state. I won't describe here how that state is decided.

For unlicensed use, `AddRow` needs to count rows through the existing `row` field, which probably starts at 0; I should check what else touches it. Once the count passes the limit, the row is skipped. Only on the first skipped row do I emit one spanning notice via `AddRowSpan`, so the message never repeats. A test should pin three things. First, `html` round-trips through `doc`. Second, an unlicensed table with more rows than the limit shows exactly the limit plus one notice. Third, a licensed table shows every row.